Two tests for the seniority (antigüedad) report each build the same HQL employee filter by hand. The filter covers the five test employees and only those still current (Vigente), and each test then saves it through Configuracion/GuardarParametrosAntiguedad and fetches the PDF. The two copies differ only in the order code and the ORDER BY clause. Because of this, any change to how the filter is built or saved has to be made twice, and the two copies can drift apart. I want the setup written once and shared by both tests. What each test checks must not change.

Right now, in the by-number test and in the departmental-order test (order "3"), the test body builds the same string: "from Empleado where (Clave = … or …) and Vigente = true". The Clave terms come from h.Emp. Each test then adds its own ORDER BY, " order by Clave" in one and " order by NCCTO, NDEP,Nombre" in the other. It asserts that posting to Configuracion/GuardarParametrosAntiguedad, with "Hql" and "orden", returns "{success:true}", and then calls Pdf(kiosko). The only things that change between the two are the orden value and the ORDER BY tail. That makes them the natural parameters.

I'll add a private helper, Antiguedad(Kiosko kiosko, string orden, string ordenHql), that builds the filter, appends ordenHql, posts with the orden value, checks the success response, and returns the PDF text. I'll keep it a plain instance method next to HqlDispersion, because it reads the fixture's h.Emp the way the inline code does. I thought about passing only the orden code and mapping it to an ORDER BY inside the helper. That would hide which sort each test is asserting against, so I'd rather have the caller pass the ORDER BY text.

Edge cases are mostly about keeping the text exact. The ORDER BY strings must keep their leading space, since the helper joins them straight onto "Vigente = true". The departmental one must stay "NCCTO, NDEP,Nombre" as it is written now. The success assertion moves inside the helper, so a failed save still fails the test that called it. No other files need to change. There is no new behaviour to test. The existing assertions, which check the per-employee lines in the first test and the Bloques and "Total Cc. Dp." count of 4 in the second, should still pass unchanged, and that shows the refactor kept the behaviour.